The hot-fix scene-entity code mixes naming styles: some parameters and locals use PascalCase where camelCase is expected, and some temporaries exist only to be returned or called once. This makes the code harder to read and review. The wish is a behaviour-neutral tidy-up: consistent camelCase naming and no one-use temporaries, with gameplay, scene switching and entity replacement working exactly as before.

In the scene-entity manager, PushSceneEntity takes a parameter named NewSeItem. That PascalCase name looks like a type or property, not a local, and the other methods here use camelCase. I am renaming it to newSeItem. Its two uses, the ChangeSceneByPos call with the old entity's x position and the DestoryAndNew call with the item and its Level, keep the same arguments. In both coroutines the old object gets a DestoryLocal component stored in a local, and DoDestory is called on it once. Chaining the call on AddComponent reads more directly. The order of operations stays the same: the one-second wait, the destroy, then the sortingOrder reset to 0 in the first coroutine, and the destroy before the final yield in the second. I am leaving the existing DestoryAndNew and DestoryLocal spellings alone, because renaming those would reach into other files and widen the change beyond cleanup.

The same pass applies elsewhere in the project. Parameters like StaffID and StageEvents become camelCase. Locals with underscore prefixes or vague names get clearer names. Null-initialised locals are assigned at their declaration. Since every edit is a pure rename, an inlining or a comment rewrite, there is no new behaviour to test. The check is that everything compiles and that upgrading a scene entity still switches the camera and replaces the old object as before.